The layout code for the limit-up analysis page builds its title strip, center filter bar and grid rows using locals named element1, element2, element3 and border1. These names say nothing about what each control is. When reading the grid assembly it is hard to tell which element goes in which row or which background belongs to which bar. That makes the code risky to edit. The names should describe each piece: the title panel, the border around it, the center panel and the center border. Behaviour, appearance and row order must stay exactly as they are.

The constructor path that assembles the page creates a DockPanel for the title line and wraps it in a Border with a top border thickness of 1. It then takes the center filter bar returned by MakeCenterPanel and places everything into _mainGrid rows 0 to 3. Along the way, the code copies the wrapper Border into a second local. The locals are element1 (the title DockPanel), element2 (the center Border), border and element3 (the same title Border under two names). Inside MakeCenterPanel the bordered container is border1. The existing comment next to the MakeCenterPanel call already talks about the center panel, so the names lag behind how the code is discussed.

The problem is purely readability. Grid.SetRow(element3, 0) and Grid.SetRow(element2, 2) force a reader to trace back several lines to learn that row 0 is the title strip and row 2 is the filter bar. SetBackgroundKey(BrushKeys.F3) on element1 and element2 gives no hint that both the title and center bars get the same background. Someone adjusting either bar could easily touch the wrong one.

I am renaming only: element1 becomes titlePanel, element2 becomes centerPanel, element3 becomes titleBorder, and border1 inside MakeCenterPanel becomes centerBorder. I could also collapse the redundant border/element3 pair into one variable or use an object initializer. That would be a structural change on top of the rename, though, and I want this step to be trivially reviewable as behaviour-neutral, so I leave the border alias and the statement order as they are. The dockPanel local inside MakeCenterPanel is already descriptive enough within its short method, so I keep it too.

The edge cases are about not changing anything observable. The order of calls matters. MakeCenterPanel must still run before the header request so that _congfig is loaded first, as the comment says, and the order of Children.Add calls must keep the same z-order and rows. Because each rename is a local identifier swap, every reference inside each method has to change together. A missed reference would fail to compile rather than misbehave. I should confirm that the new names do not shadow fields on the class. For example, there should be no existing titlePanel or centerPanel member that a later reader might confuse with these locals. Nothing outside these two methods refers to the locals, so no other code should need edits.

Testing is mostly the compiler plus a visual check. The page should still show the title line with titleVolText and dateText docked left above blockList. The filter bar with its checkboxes should sit in row 2 with the L2 top border and F3 background, and stockList should be in row 3. If a UI test exists, it should assert the four children's row indices and that the center bar's checkbox states still match the saved settings on first load.